In the global settings code that shows how many description characters are left, a local variable has the unclear name `stringP1a`. It only picks the plural suffix for the localization key. It should get a name that says what it holds, so the code is easier to read. Behavior must not change.

The method works out `remaining` and sets `TextBoxDescriptionRemainingChars.Content` to that number, a space, and a localized string. The key is "LOCKC" plus a suffix plus "_1". The suffix is empty when `remaining == 1` and "s" otherwise, so the key is either "LOCKC_1" or "LOCKCs_1". The comment above the code already describes this as "the plural suffix". The variable's name, `stringP1a`, tells a reader none of that. It is unclear what the name was meant to mean.

I'll rename it to `pluralSuffix` so it matches the comment. Inlining the ternary into the key would also work, but it would make an already long line harder to read. The condition, the key prefix and the "_1" ending all stay exactly as they are. The variable is local, so nothing outside the method needs to change. I'm making similar readability renames in other files at the same time. A test should check that 1 remaining gives "LOCKC_1" and that 0 or 2 remaining give "LOCKCs_1".